The blinker script that drives the left and right indicators is hard to read. In both StartBlinker and StopBlinker, the VehicleControl fetched from the player's car sits in a local named only "component". Alongside it there is a local named "cars", so it is easy to mix up which object handles which part of the blinker. The debug print also goes through a fully qualified static call that clutters the method. I want the code to say plainly what each local is, with no change at all to how the blinkers behave or what gets logged.

Both StartBlinker and StopBlinker fetch the VehicleControl from GameManager.gameManager.myCar into a local called "component". They also fetch the Cars component into "cars". Depending on myType, they call StartRightBlinker or StartLeftBlinker with true or false, along with cars.StartBlinker or cars.StopBlinker. StartBlinker also logs two GAHelper events and prints the vehicle's name through UnityEngine.MonoBehaviour.print. Nothing here is broken. The trouble is the generic name: "component" says nothing about its role next to "cars", and a reader has to track back to the GetComponent call to see that it is the VehicleControl.

I am renaming the local to "vehicle" in both methods and replacing the fully qualified print with a plain print call. Blinkers derives from MonoBehaviour, so the unqualified name reaches the same inherited static method and the output is identical. I considered caching the VehicleControl and Cars in a field to avoid repeated GetComponent calls. I am not doing that, because myCar can probably change at runtime and a cached reference could go stale, which would change behaviour. This stays a pure rename.

The rename is local to each method, so no other file or serialized data is touched. The public method names StartBlinker and StopBlinker stay as they are, so any UI button bindings to them in scenes keep working. Call order stays the same: in StartBlinker the VehicleControl call comes before the Cars call, and in StopBlinker Cars is stopped first. The early returns after the Right branch are also kept. There is no new logic to test. It is worth a quick manual check that tapping each indicator still toggles the child object, logs its events, and starts and stops both components exactly as before.